The department-filter block builds a subquery under the generic name query1. That name says nothing about its role: collecting the current employee's department IDs plus a -1 placeholder. Give it a descriptive name so the filter is easier to read and maintain. Behaviour must stay exactly the same.

Right now the block builds a SqlKata Query that selects a raw -1 as [#Abteilung]. It then unions in the #Abteilung of the GBMitarbeiter row whose ID is geobüroParameter.MitarbeiterID. The union passes false, so it is a plain UNION, not UNION ALL. That subquery feeds WhereIn on #Abteilung inside bearbeiterQuery. The outer filter keeps rows whose #Benutzer#Bearbeiter is in that user set or equals geobüroParameter.UserID. The only problem is the variable name query1. It sits next to the meaningfully named bearbeiterQuery and hides what the subquery holds.

I'm renaming it to abteilungenQuery, which matches the German naming used around it. Both uses change together. I'm leaving the SQL shape, the -1 placeholder and the comment explaining it untouched, so the generated SQL should be identical. There's nothing new for a test to check beyond confirming the compiled query text has not changed.